CommunityRange has two values that mean the same rolling seven days: Last7Days and a separate Week value that only the Live Coach uses. Week should go away, so that the Live Coach and the community pages share one seven-day range and only four ranges remain.

Right now CommunityPeriod.Rolling maps both CommunityRange.Last7Days and CommunityRange.Week to the same period, labelled "Last 7 days". The enum comment explains that Week exists only as the Live Coach's rolling seven days, and LiveCoachCoordinator passes CommunityRange.Week to CommunityBuilder.Build. Keeping Week as an alias is tempting, but it creates an enum member that anything iterating or switching over the ranges must handle, only to arrive at the same result. I'll remove Week from the enum and point the coordinator at Last7Days. The Rolling switch then handles Last7Days alone.

There is an edge case in the switch's discard arm. Any value it does not recognise falls through to "All time", from DateTimeOffset.MinValue. If Week is deleted from the enum but some caller still passes it, that caller quietly gets all time instead of a week. The compiler will catch any direct reference to Week, but I still need to check for persisted or serialized range values. Enum members declared before Week keep their numeric values, so stored data for them still maps correctly. A test should pin down two things. First, that Rolling(Last7Days, now) gives a period starting at now minus seven days, ending at now, with the label "Last 7 days". Second, that the Live Coach snapshot uses that same window.